Several tests look up the current room's passage on a given side by spelling out the same long chain through the level container's room component and a search of its passages. The duplication makes those tests noisy and easy to get subtly wrong. Tests should get the passage in one short, shared call.

Today EnterPassage in the shared test base reads hero.levelCreator.currentLevelContainer, gets its LevelCreatorRoom, and searches passages for the one whose side matches. At least two other tests repeat that chain inline: one steps onto the right-hand passage's fadeToBlack, the other compares a spot against that fadeToBlack's x position. I want one protected static helper on the base class, taking the hero and a side, that returns the current room's passage, and I want all three places to call it.

The one place that needs care is the boss-room test. It reads the room from a stored bossRoom, while the helper reads whatever container is current. It asserts just before that bossRoom is the same as the current container, so the two match. Inside EnterPassage I still keep the before container, because later code probably compares against it. Behaviour stays the same: Find still returns null when a room has no passage on that side. So there is no new test to write, and the existing tests running unchanged is the check.